The code refers to the same enum states under inconsistent or stale names: the horizontal position "undefined" state is spelled both `Undefined` and `UNDEFINED`, and other modes, positions and statistic frame types carry vague names such as `Stop`, `OnlyOne` and `Selection`. The file-download helper's name is also misspelled. Naming should be consistent and clear across the project so it builds and reads cleanly, with no change in behavior.

The enum members for visualization mode, horizontal position and statistic frame type are being renamed across the project. Every reference has to follow, or the build breaks. In this file, the guard that returns an empty `DeviceFileInfo` list tests `StartingPlayMode`, `StartingLiveMode`, or a current mode of `Stop` or `Play`. I am moving the idle-state check to `VisualizationMode.None`. This keeps the guard's intent only if `None` names the same state `Stop` did, so I still need to check the enum definition rather than assume it. The download call after a file selection uses the misspelled `StartFileDowload`. I am correcting it to `StartFileDownload`, and the declaration and any other callers must be renamed with it.

Elsewhere, `HorizontalPosition.OnlyOne` becomes `Both`, and both `Undefined` and `UNDEFINED` become `None`. `StatisticFrameType` gains more descriptive names. The `(int)` casts in the tara switch depend on the numeric values, so those must stay stable. A build, plus a check that file listing still returns an empty list in the idle and play states, pins this down.